The subgroup check that decides whether an incoming alarm adds a callout line to the main list still reads the sub-address under a name the address entries no longer appear to use. It should match the current alarm's sub-addresses again, so alarmed subgroups still produce their single list entry.

For each subgroup, the loop skips any subgroup whose _TimeStampAlarm is older than one minute. It then asks whether any entry in iCurrentAlarm.SubAdressList, with leading '&' characters trimmed, equals the subgroup name. When ShowOnlyAuthorisedSenders is set, it also requires a known subscriber. Only then does it add one Callout entry through AddMainListBox and break. The sub-address entries probably expose the value as Sub now, not SubAddress, in line with other renames being made alongside this one. So the comparison has to read Sub. I prefer following the new name to putting a SubAddress alias back on the entry type, which would leave two names for one value.

The null-conditional has to stay. An entry with no value should simply fail to match rather than throw. Trimming '&' and comparing exactly should stay the same as today. I still need to check for any other readers of the old member name. A test should pin down four cases: a sub-address "&" plus a subgroup name matches that subgroup; a null Sub is skipped; a subgroup alarmed more than a minute ago adds nothing; and a match adds exactly one entry.